The grid control has three places that set the selection column across rows: the property setter that checks or unchecks every row, the public Check(column, value) method that ticks rows whose column value appears in a comma-separated list, and the private SetCheckState helper. Each one repeats the same loop, including skipping deleted rows and checking that the table and the selection column exist. That duplication makes the three paths easy to let drift apart. Please consolidate them into one shared routine with the same observable behaviour, including when the grid repaints.

Right now the setter, Check and SetCheckState each fetch this.Table, confirm CHECK_COLUMN exists, and walk dt.Rows. They skip rows whose RowState is Deleted and assign the check value to the rest. The only differences are which rows qualify, what value is assigned and whether Invalidate follows. The setter matches every row and repaints only when m_checkBox is on and the column exists. Check matches trimmed string values against the split list and assigns true. SetCheckState compares the column's string with value exactly, without trimming, and never repaints.

I'll add a private SetCheck(Predicate<DataRow> match, bool state). It owns the table and CHECK_COLUMN guard, the deleted-row skip and the assignment. It returns false when there is nothing to act on, so callers can keep their conditional Invalidate. I chose a predicate over a boolean "all rows" flag or a column/value pair because the three match rules differ: all rows, a trimmed list lookup, and exact equality. A lambda keeps each caller's rule next to its own specific guards. Callers keep those guards: Check still returns early on a null value or missing column, and SetCheckState still requires the column. The setter's && ordering means SetCheck is not called at all when m_checkBox is false, which matches today.

Edge cases I need to preserve: deleted rows must stay untouched, because reading r[column] on them would throw. That is why the RowState test must run before match. Check previously invalidated even when nothing matched but the column existed; with the return value it still does, since SetCheck returns true whenever the column is present. Tests should pin that deleted rows are left alone, that Check trims values, that SetCheckState does not, and that a table without the selection column changes nothing.